Closing a bill has three input problems. In the tip dialog the field does not reliably bring up a numeric keypad. In the bill-value field the user cannot type a decimal separator, so amounts with cents cannot be entered. When the "set bill value" entry is picked from the discount list and the value dialog is cancelled, the bill is still marked as having that discount, although no value was set. Both amount fields should take decimal numbers. A bill should count as having a set value only once one has actually been entered.

The tip EditText sets InputType to NumberFlagDecimal alone. That flag is a modifier with no input class, so the keyboard is probably not numeric at all. The bill-value EditText near the bottom uses ClassNumber only, which blocks the decimal separator. Both should be ClassNumber combined with NumberFlagDecimal. That gives a numeric keypad that still accepts fractional amounts, which is what money input needs.

The discount handler is the subtler part. Today it assigns Stale.Rachunek.DSR_FRBID = rabat.FRB_ID before branching. For the special -999 entry it then opens KlawiaturaFragment to ask for the bill value. If the user backs out, DSR_FRBID stays at -999 while DSR_CzyWartoscUstalona and DSR_WartoscUstalona are unchanged, so the bill state is inconsistent. I want to move the assignment into the else branch, next to the code that clears the fixed value and calls RefreshDataAsync. The -999 id should then be recorded only when the value is actually confirmed. I still need to check that the dialog's confirm path sets DSR_FRBID itself, and add it there if it does not. Otherwise a confirmed fixed value would leave the old discount id in place.

Because DSR_FRBID no longer becomes -999 up front, the "already selected" check at the top can miss a bill that has a fixed value. So I'll extend it: picking -999 while DSR_CzyWartoscUstalona is true counts as re-selecting the current entry and goes down the existing -999 branch there. Tests should cover four cases. First, cancelling the value dialog leaves DSR_FRBID and the fixed-value fields as they were. Second, confirming sets all three. Third, choosing a normal discount clears the fixed value. Fourth, both amount fields accept input like 12.50.